The volume loader service does not build or run under Mono: its two calls that queue work on the loader dispatcher rely on a BeginInvoke overload Mono's dispatcher lacks. Queuing volume loads and incoming images must work on Mono, and behave exactly as on .NET.

Two methods hand their work to _volumeLoaderDispacher.Dispatcher through BeginInvoke(Delegate, params object[]). One is the load request that wraps CheckMemoryUsageAndLoadImages. The other is the image add that wraps AddImageAndCheckMemoryUsage. Each call wraps its work in TryInvokeActionAndHandleError, so once a queued action fails, later ones are skipped. Mono has no BeginInvoke(Delegate, params object[]), so these calls break there. The overload that takes a DispatcherPriority first does exist. The plain overload queues at Normal, so passing DispatcherPriority.Normal keeps the same ordering and timing. Choosing another priority, or switching to Invoke, would change ordering or make the callers block.

Both call sites must change together, since loads and images share the same queue, lock and error rules. The using for DispatcherPriority's namespace probably needs a check. A test should confirm that loads and images still run in the order they were queued, and that after a failure later actions are still skipped.